The UTF character-set code and its sibling converters are cluttered with casts that do nothing: integer literals cast to ushort in LineNumberTable attributes, literals above 127 cast to byte inside byte arrays, (int) wrapped around sbyte or ushort casts, and (int) placed before ushort.MaxValue and similar constants. They make the bit-twiddling in the encode and decode paths hard to read and review. I want these redundant casts gone, while every conversion and every attribute value behaves exactly as it does now. Masking, sign extension and the bounds on code points must stay the same.

In this class, `decode` reads each byte as `(int) (sbyte) bytes[next++]`, builds results with `(int) (ushort) (...)`, and `encode` checks `character > (int) ushort.MaxValue`. The attributes pass `(ushort) 76` and similar to `LineNumberTable`, and the byte-array form wraps 223, 197, 163, 194 and 131 in `(byte)`. All of these outer casts only restate a conversion C# already does implicitly. The same pattern runs through the other converters, for example `(int)barr[index]`, `String.valueOf((object)str)`, and `(int)m_oraCharLevel1[...]` compared against `(int)ushort.MaxValue`. The only problem is readability: a reader has to check every cast to see whether it matters, and most do not.

The casts that carry meaning are the inner ones, and I keep them. `(sbyte) bytes[...]` sign-extends. The comment in `decode` explains why that is harmless: the high nibble comes from `first & 240`, so lead bytes 0x80 to 0xFF still land in cases 8 to 15, and case 0 to 7 only returns `first` when it is non-negative. `(ushort) (...)` truncates to 16 bits. Assigning an sbyte to an int widens it with sign extension. Assigning a ushort to an int widens it with zero extension. So dropping the outer `(int)` gives identical values, and for example 0xC3 0xA9 still decodes to 0xE9 and 0xE2 0x82 0xAC still decodes to 0x20AC. In `character > ushort.MaxValue` the constant is promoted to int just as the explicit cast did, so values above 0xFFFF are still rejected by `failUTFConversion`.

For the byte arrays, every value in `{56, 103, ..., 223, ..., 197, ...}` is a constant from 0 to 255. That means the implicit constant conversion to byte applies and the `(byte)` wrappers are noise, and the array contents stay byte-for-byte the same. The attribute arguments need more care. `76` is an int constant that fits in ushort, so it converts implicitly if the attribute's single-value constructor takes ushort. However, if `LineNumberTable` also had an int overload, overload resolution could quietly pick a different constructor. I still need to check the attribute's constructors before I drop the `(ushort)` casts, and probably the project's build output too.

I considered a broader tidy-up, such as renaming locals or restructuring the switch in `decode`, and rejected it. A cast-only pass keeps the change mechanical and easy to review line by line against the rules above. Anything larger would mix a readability cleanup with real edits to the encoding logic. The places I leave alone are the ones where removing a cast would change the type, such as `(sbyte)barr[index] << 8` in the multibyte converter and `(char)` in the `append` calls, since those pick the overload and the sign.

The same reasoning has to hold in the other files. In the UTFE decoder, `lead = (sbyte)(lead & 31)` assigns an sbyte that is always non-negative, so dropping the `(int)` is exact. Indexing `utfe2utf8m` with `high(bytes[i])` relies on byte converting implicitly to int for `high` and `low`, which probably take int. `String.valueOf(str)` without the `(object)` cast is the one place where overload selection could change, from valueOf(Object) to whatever overload best matches a string. That needs a look to make sure it still returns the same text for an empty or null-free string.

A test should pin down the behaviour on both sides of each boundary, run against the code before and after the cleanup. It should check that ASCII, two-byte and three-byte UTF sequences decode to the same code points, and that lead bytes 0x80 to 0xBF and 0xF0 to 0xFF, truncated sequences, and bad continuation bytes still fail. It should also check that `encode` rejects 0x10000 and accepts 0xFFFF, and that the multibyte and surrogate converters return the same results for sample inputs, including a code above 0xFFFF that splits into two chars.